The order-details class in FT.TradingBL exposes the product type through a property spelled ProdductTypeText. The misspelling leaks into every caller, such as the order-entry page that fills the modify form. It makes the code harder to search and read. The property should be spelled correctly, with no change in behaviour.

The class holds pending-order details. Its constructor copies the product_type column of the data row into a read-only property named ProdductTypeText, which has a doubled "d". The value is a string taken with ToString and has a private setter. I am only renaming it, so the column read and the value stay as they are. I considered keeping the old name as an alias that forwards to the new one. I am not doing that, because callers are in-house and a second name would keep the typo alive.

The rename breaks every reference at compile time, so the build will catch any I miss. The order-entry page passes objOrderDetails.ProdductTypeText to OEUC.PopulateOrderEntry, and that call needs the new name. I also need to search for string-based uses the compiler cannot see, such as data binding or reflection, and fix those too. A test should check that ProductTypeText still returns the product_type column value for a sample row.